The placement code that is being split out of the affinity planner reads and writes the nested profile and entry types through method calls, not properties. It asks a profile for its name summary, alias summary, tags, entries and CPU ids, reads and sets priority index, I/O priority and core limits, records the pinned (main) and named (render) thread ids, and reads an entry's id. Today those types offer only properties, so the callers do not compile. The profile and entry types need to support these calls. Summary text and behaviour must not change.

Right now the profile type has NameSummary and AliasSummary as get-only properties. NameSummary joins the name counts as key, separator and count, and falls back to a fixed placeholder string when the map is empty. AliasSummary joins the aliases, or returns its own placeholder. PriorityIndex, IoPriority, MinCores, MaxCores, PreferredCore, LastCore and Weight are plain auto-properties. Entries, Tags and CpuIds are read-only list properties. ProfileEntry is a positional record struct. The callers I am wiring up, in ResolvePlan, the CPU-set helpers and the apply/reset code, call profile.NameSummary() and profile.GetTags(), and they compare the summary against the same placeholder StringTable.Get(218). So the mismatch is purely in how members are accessed.

I am turning NameSummary and AliasSummary into methods. They keep the same bodies and the same placeholders, so the "nothing happened" check against StringTable.Get(218) still works. TagSummary stays a property because nothing here needs it as a method. For everything else I am adding thin Get and Set wrappers next to the existing properties and leaving the properties in place. I could convert them all to methods instead, but that would break every existing property reader in the project. The wrappers cost nothing and keep both styles working. ProfileEntry gets a body with GetEntryId so the record's positional shape and equality stay the same.

The two thread-id setters need care. SetPinnedThreadId writes into PreferredCore and SetNamedThreadId writes into LastCore. The comment describes the pinned thread as the one ApplyPriority prefers and the named thread as its foreground anchor. The property names talk about cores while the values are thread ids, which is unclear. Any reader of PreferredCore or LastCore that treats the value as a core index still needs a look. Also, only MinCores, PriorityIndex/IoPriority and the two thread ids get setters. MaxCores gets only a getter, which is all the callers need so far.

Turning properties into methods also breaks any remaining property-style use of NameSummary or AliasSummary, such as string interpolation or data binding. I have to find and update those. A test should check three things. First, NameSummary() returns the placeholder for an empty map and the joined form otherwise. Second, AliasSummary() behaves the same way with its own placeholder. Third, each setter writes the exact property its getter, or the mapped property, then reads back.